Simple types, tuple types and collection types each carry an identical copy of the same classifier plumbing. That plumbing is a lazily created collection type, empty super and sub type lists, and a feature collection. Any fix or change to this behaviour has to be made in three places and kept in step. The three classifiers should share one implementation, with no change to what callers see.

Today SimpleType, TupleType and CollectionTypeImpl all derive from UmlRtElementWithSystem. Each one declares its own m_CollectionType and m_Features fields. Each also repeats the same CollectionType getter, which builds a CollectionTypeImpl over itself on first use, and the same SuperTypes and SubTypes returning ClassifierCollection.Empty and the same Features property. I want one abstract base between UmlRtElementWithSystem and these classes to hold all of it. The base isn't itself an IClassifier, so it has to cast this to IClassifier when it builds the collection type. That cast holds only because every subclass implements an interface that is a classifier, which is fine for these three. Class types stay out of the base because they have real supertypes and subtypes. m_Features becomes protected so the subclasses can still add features. ClassifierType stays per-class: abstract on SimpleType and concrete on the other two.

A test should pin down that CollectionType still returns the same instance on repeated calls. It should also check that the collection type's element type is the owning classifier, that SuperTypes and SubTypes are empty, and that the name "Collection(X)" is unchanged. While I'm at it, the two copies of the region-containment loop can move into a shared helper on RegionImpl.